In the two-player results drawing code, the label naming the high scorer sits in a local variable called just `t`. That name says nothing about what it holds, which makes the score-comparison logic harder to read. It should have a name that states its purpose, and behaviour should stay the same.

The code starts a string at "Player 1". It switches to "Player 2" when DisplayManager.Scores["hero"] is less than Scores["hero2"]. It then switches to "Both" when the two scores are equal, and the comment notes that this override comes last. The value is passed straight to Util.DrawShadowText with _sfLarge, placed at x Width / 2 + 5, just right of the viewport's middle, at y 105. The only problem is the name `t`, which is hard to read past the very next line. I am renaming it to highScoreLabel, because it names the text that gets drawn, not just the comparison result.

I considered inlining the value into the draw call, as the dead-IDs drawing elsewhere does. I rejected it, because three branches do not fit cleanly into one argument. The rename touches the declaration, both assignments and the draw call. It need not preserve the order of the two if statements, since equal scores never pass the less-than test and so end as "Both" either way. A test should check all three outcomes: hero higher gives "Player 1", hero2 higher gives "Player 2", and a tie gives "Both".